When the game ends, the player should first see the "rate this game" prompt, until they have opened the store page. The game-over screen (score, gems, clip button) should appear only after that prompt is closed. Two other things are wrong today. A new best score does not blink as it should. Running out of life takes a different game-over path than dying on an obstacle.

Today `SetGameOver` sets `isGameOver`, hides `PlayingGame` and goes straight on to `SetShowClipGem` and the game-over UI. There is no rate step. I want it to check `PlayerPrefs` "RateMe". If that is not 1, it activates the `RateMe` object, sends it "RunAnimationStart" and returns early. The rest of the screen then comes from the close handler, probably `CloseRate`, which should run the remaining game-over steps. I still need to confirm that it does, and that rating sets "RateMe" to 1 and also reveals the screen. The timeout branch in the update loop sends "Dead" to the player and then calls `SetGameOver` itself. The obstacle death relies on `Dead`, which probably already reaches `SetGameOver`; I need to check that. I will drop the direct call so both deaths share one path. The `isGameOver` check keeps the branch from repeating while life stays at or below zero.

In the best-score code, `ShowBestScore.SendMessage("SetActive")` runs while the game-over panel is still hidden, so the message reaches nothing and the text never blinks. I will set `isActive` on its `BestScoreTextWink` component directly instead. Tests should cover several things. With "RateMe" unset, the prompt shows and the game-over panel does not, until the prompt is closed. With "RateMe" at 1, the panel appears directly. A new best score's text colour changes over frames, while an old best's colour stays fixed. A timeout ends the game only once.